Three small report-setting bugs need fixing. A textbox setting whose converted value is null crashes the report instead of leaving the box blank. Any SQL-statement setting wipes out the ORDER BY override, even settings unrelated to ZipSort. The label-skip offset is computed from the detail section's top padding instead of its bottom padding, so skipped labels land at the wrong spot. Reports should run cleanly and labels should line up.

When a TextBox setting is applied, the code assigns dataValue.ToString() to the textbox, and the existing comment already admits that a null converted value throws there. In SetReportSqlOrderByOverride, reportDto.OrderByOverride is set to string.Empty before the check on ReportObjectName being "ZipSort". So every SQL-statement setting clears whatever override an earlier ZipSort setting put in place, and the result depends on the order the settings are processed. In the label-skip calculation, unitsToSkip is (detail.Height.Value + detail.Style.Padding.Top.Value) * numberToSkip, while each label probably takes up its height plus the gap below it.

For the textbox, a null value should clear the box rather than skip the assignment, so I use dataValue?.ToString() ?? string.Empty. That matches how the LabelSkip branch already handles null with dataValue?.ToString(). For the override, I move the reset below the ZipSort guard so that only a ZipSort setting touches it. The bool.TryParse behaviour stays as it is, so a ZipSort value like "Y" or "1" still leaves the override empty with no sort. For the skip distance I switch to Padding.Bottom and update the comment's worked example to say bottom padding. This assumes the label layout puts its spacing at the bottom, which I should confirm against the report definitions.

Tests should cover four things. A null converted value should leave the textbox empty and not throw. A non-ZipSort SQL setting should leave an existing OrderByOverride untouched. A ZipSort "false" should still reset the override to empty. The skip distance should come out as (height plus bottom padding) times the skip count, using a detail section whose top and bottom padding differ.